When a discount electronic coupon is applied to some lines of an order, each line's coupon discount is computed from the whole order's amount, not the line's own amount. So the discounts come out wrong. The order also carries no record of the coupon. Checkout therefore cannot recognise the coupon as already used: it risks applying it a second time and does not charge it off before the order closes. Coupon discounts need to be correct per line and visible to checkout.

Today, for each qualifying item, the code builds a promotion from the coupon. It sets DiscountRate from coupon.DiscountValue / 100 and derives BargainPrice from orderItem.ReceivableAmount times the rate, divided by Quantity. DiscountAmount, though, is orderObject.Amount times the rate, so every line claims a share of the whole order. That amount also disagrees with the BargainPrice just computed. I will instead take the line's discount as orderItem.Amount minus BargainPrice times Quantity, rounded to 2. That is the line's whole discount at the coupon's price, and it stays consistent with the bargain price even when the item already carries an earlier promotion. I keep BargainPrice as it is, so the line total still rounds before it is divided by Quantity, and the discount absorbs that rounding.

The order itself also needs the coupon. I will add an order-level elec_coupon promotion with the coupon's id, number, source sign and name, plus the same rate. Its DiscountAmount is the sum of each used item's last promotion's DiscountAmount, so the order total matches its lines. It is disabled like the item ones, and orderObject.Promotions is created if it is null. Checkout code that looks up order promotions still needs a look, to confirm it skips re-applying and performs the charge-off. A test should pin down per-line discounts for a partial-order coupon, the order-level total matching their sum, and the coupon appearing exactly once at checkout.